The video session name generator checks for an existing file under one name but returns a different one. It tests the sanitised form of the raw name, then strips the extension from what it returns. The returned name can then collide with an existing .mp4 in the folder. The name it returns must be the exact name it checked is free.

Right now the loop builds `name + " " + timestamp` and tests `File.Exists` on `SafeFileName(result) + ".mp4"`. After the loop, the return value is computed again. It applies `SafeFileName`, appends `Path.GetExtension(result)`, and runs `Path.GetFileNameWithoutExtension` on that. If sanitising or extension stripping changes the string, the returned name is not the one checked. This can happen when the name or timestamp holds a dot. The caller appends ".mp4" and may overwrite or clash with an existing file.

The fix is to compute the final, sanitised, extension-free name inside the loop and use that same string for both the existence check and the return value. Patching the check to mirror the post-processing would keep two copies of the logic that can drift apart again. A test should create a file that matches the final returned form. It should then assert that the generator picks a different name, including for an input whose name contains a dot.